ObservationTracker only listens for collector-piece changes on the navigator that exists when it is created. After the navigator manager switches to a different navigator, piece changes on the new navigator go unnoticed. The old navigator keeps calling the tracker, and the tracker cannot unsubscribe from it cleanly. The tracker should always follow whichever navigator is current, and disposing it should detach it from that navigator. That way tracked positions stay in step with the active plot.

The constructor reads `_navigatorManager.Navigator` into a readonly `_navigator` and attaches `WhenCollectorPieceChanges` to its `CurrentCollectorPieceChanged`. When `NavigatorChanged` fires, `WhenNavigatorChanges` only clears `_positions`. The subscription stays on the original navigator, and the comments openly describe this. `Dispose` detaches from that original navigator too. So after a switch, the tracker misses events from the active navigator and keeps a live handler on a stale one, which probably also keeps the tracker reachable from it.

I'll make `_navigator` mutable. In `WhenNavigatorChanges` I'll unsubscribe from the old navigator, read the manager's current one, and subscribe to that before the existing clear of `_positions`. I could re-read `_navigatorManager.Navigator` on every use instead of caching it, but then there would be no way to know which instance to unsubscribe from. Caching and swapping in the change handler is simpler. The manager may report no navigator after a change, so both sides use null-conditional event access. `Dispose` does the same, detaching from whatever is current at that moment. I need to check that the project's C# language version accepts `?.` with event `+=`/`-=`. The outdated comments need updating.

A test should raise `NavigatorChanged` with a new navigator and then verify three things. A piece change on the new navigator reaches the tracker. A piece change on the old navigator no longer does. After dispose, neither navigator invokes the handler. It should also cover a change to a null navigator without throwing.